Sound playback is spread across several different audio singletons, each with its own call style. BollaSimpleDimple still goes through the old AudioScript. It also reaches the game manager through a lowercase static and uses Italian direction values (Su, Giu), while the rest of the project is moving to English names.

I want every sound in the project to go through one shared audio manager, with consistent accessor naming and English direction names. This should not change what the bubble plays, at what pitch, or how its direction toggles. One entry point makes audio behaviour predictable and easier to maintain.

When the player is distracted, this press handler ends the round through the game manager's SconfittaSimpleDimple. Otherwise it picks a clip from SceneManager.instance.suoni based on direzioneAttuale.

If the current direction is Su, it plays one of the first two clips, because the int Random.Range(0, 2) excludes 2. If it is Giu, it plays suoni[3]. For any other value it checks the incoming direzione: Giu gives one of the first two clips, anything else gives suoni[3]. Every branch plays at a random pitch between 1.5 and 1.75 through AudioScript.instance.Play. After that, the direction toggles: Su becomes Giu, and anything else becomes Su. The blend-shape value is read and isAnimando is set.

Nothing here is broken. The problem is that the project has AudioScript, AudioController, SfxManager, SoundManager and a looked-up AudioManager, all doing the same job. I'm routing this bubble's sounds through AudioManager.Instance.Play, as the other sound-playing scripts are being moved to do.

I could keep AudioScript as a thin forwarder and leave this file alone. That would keep two entry points alive, though, which is what I'm trying to remove. The second positional argument needs care. In AudioScript it was the pitch range value. In the new Play, the popcorn trigger passes pitch in that same position, so passing the Random.Range(1.5f, 1.75f) result positionally should keep it as pitch rather than volume. I'll confirm that against the signature.

The rename of GameManager.instance to Instance has to match the manager's declaration. The Direzione values Su and Giu become Up and Down, which means the enum itself and every other use of it need updating. I still need to search for those. The branch structure stays exactly as it is, so the logic is unchanged. That includes the fact that suoni[2] is never picked here.

A test should check four things. A press with the direction Up plays one of the first two clips at a pitch in that range and flips the direction to Down. A press with the direction Down plays suoni[3] and flips it to Up. The incoming-direction branch still applies for any other value. The distracted path still triggers SconfittaSimpleDimple.